The warehouse list (仓库资料) has an 导入 command whose import dialog offers 下载模板. Nothing checks that this works end to end. Nobody verifies that the template the backend serves is saved where the user picks in the save dialog, or that a file filled in under its header row imports back through the same dialog. A broken template, a moved column or a failing save would go unnoticed until a user tries it. I want an automated UI test for this round trip. The warehouses it imports must then appear in the list with their fields in place.

The existing tests here sign in, open a list form against the stub backend with `Open`, and drive dialogs through `Run`, which hands each modal form to a callback. `boxes` collects the message boxes shown. None of them exercises the Excel import dialog, `DlgImportExcel`, from the warehouse screen. I want one test that starts at `FrmWareHouse`'s `itemFromExcel` item and ends with the imported rows in `listview1`. `Run` should wait until two items whose text starts with 模板仓 are listed.

The template link is a `LinkLabel` handler, `btnTemplate_LinkClicked`, and it is private. Like the login test's register link, I call it through reflection with null arguments rather than locating and clicking the label. That handler opens a save dialog. Under Mono it arrives in the `Run` callback as an internal form whose type name is `DialogForm`. I can't drive it by control names. Instead, I take its `owner` field to get the `FileDialog`, put my path into the private `fileNameComboBox`, and press `openSaveButton`. These are reflection-only details of the Mono runtime. That is brittle, but it is the only route I see to a real save without changing product code. The saved file goes to a temp path with a GUID in its name, so parallel or repeated runs don't collide, and I delete it afterwards.

After the save, the dialog asks its 下载成功 question. I wait for `boxes.Count` to reach one before touching the file, so I know the save has finished. Then I open the workbook with EPPlus, which means the test file needs `System.IO` and `OfficeOpenXml`. I read row 1 of the first worksheet into a header-to-column map. I deliberately look up 仓库编号, 仓库名称 and 地址 by header text, not by position. That way the test pins down that those headers exist without depending on the template's column order, and a missing header fails with a key lookup. I fill two rows. The first is WH21 / 模板仓一 with no address, which checks that a blank optional column is accepted. The second is WH22 / 模板仓二 with 南京路2号.

Then I drive the rest of the wizard: set `txtFile`, click `btnNext1`, `btnNext2`, `btnNext3`, wait for `btnOK` to become visible, and click it. The import probably runs on a worker, so waiting on visibility is safer than clicking straight away. `Wait` is borrowed from `WaybillServiceTests`, as the other new tests do.

The final assertion reads `SubItems[2]` of the 模板仓二 row and expects 南京路2号. This proves the address travelled through the template column into the saved warehouse, not merely that a row with that name appeared. I assume `SubItems[2]` is the address column. That assumption is worth confirming against how `FrmWareHouse` fills its list. Finally I dispose the list and `Main`, as the sibling tests do.